Success checks on error codes are written in many different ways across the client. This file, which handles ship renaming and ship packing in the hangar UI, compares results against ProjectXErrorCodes.E_SUCCESS. Other files use Error_Succeed, ErrorCode_Success, EC_Success, or ErrorCodeEnum.OK. Every "did it succeed" check should use one agreed success value, ErrorCodes.OK. That way readers and maintainers have a single name to look for, and these checks stop drifting apart as the error-code definitions are consolidated.

Four places in this file decide success by comparing an int against (int)ProjectXErrorCodes.E_SUCCESS. Two are the local checks: CheckShipChangeName before a rename, and CheckPackShipToItemStore before the pack confirm panel opens. The other two test the AckResult of the rename and pack net tasks in their callbacks. Each failure branch passes the same int to TipWindowUITask.ShowTipWindowWithErrorCode. Because only the success constant changes, the tips and the early returns stay the same.

The problem is naming, not behaviour. The project has several aliases for "success", and the shared ErrorCodes type is becoming the one we use. I'm replacing each comparison with (int)ErrorCodes.OK instead of adding a local alias or a helper such as IsSuccess. A direct cast keeps the comparisons consistent with the files being converted alongside this one. I should confirm that ErrorCodes.OK has the same numeric value as E_SUCCESS. If it doesn't, rename and pack would treat valid results as failures. I also need to confirm that ErrorCodes resolves to one type from this namespace. Some other files qualify it as ProjectX.Common.ErrorCodes, which suggests the name can be ambiguous in some places. A `using` directive may be needed.

Other files need the same rewrite, and wherever ErrorCodes.OK used to be compared without a cast, it now needs an explicit (int). A test should check that a valid rename and a valid pack still reach the success path. An invalid name, or a ship that can't be packed, should still show the tip and stop before any request is sent.